A binary calibration file whose page has an empty lookup table cannot be used after loading: reading the lookup or saving the file again breaks. Such a page should load with empty radiance and temperature tables, so it can be queried and saved without error.

When the binary loader reads a page, it first checks that the stream holds numLookupValues * 16 bytes. It only creates the Radiance and Temperature arrays inside the numLookupValues != 0 branch. With a count of zero, both stay unassigned, probably null. SaveBinary and GetLookup expect arrays, so they most likely fail on such a page. The existing comment already notes that n - 1 + 1 in uint wraps back to 0 for n = 0. So I can allocate both arrays before the branch, and a zero count gives empty arrays. That is simpler than adding a separate else branch or null checks in every consumer. I move the comment with the allocation and make it say why empty arrays are needed.

The read loop stays inside the nonzero branch, so nothing is read for an empty table. The test builds an XML page with an empty lookup and saves it as binary. It then reloads it, checks that GetLookup returns empty radiance and temperature, and saves it once more without an exception.